Expanding the script object tree can hang or overflow the stack when a class has a method whose sub-class refers back to that class, directly or through a chain of classes. Items that are already populated also get their members added again. Expansion should stop at recursive references and leave already-filled items alone, so that self-referencing class models load reliably.

Today f_ExpandClass walks the method items of a list. For each one, it looks up the first loaded class in _Objects whose Name matches SubClassName. It clones that class's SubItems into the item and then recurses into the item. Nothing tracks which classes are in progress. A method returning its own class, or A→B→A, therefore recurses without end. An item that already has SubItems also gets the members appended a second time. I want a per-path guard. A set of class names being expanded right now, added before recursing and removed afterwards, stops cycles. Sibling branches that use the same class still get expanded. A global "visited" set would wrongly leave those later occurrences empty.

HashSet.Add returning false is the cycle check. I also skip items whose SubItems.Count is nonzero. Because the name is removed right after the recursive call, an exception mid-expansion would probably leave a stale name in the set. That needs a look. Tests should cover direct self-reference, a two-class cycle, the same class reached on two sibling paths where both get expanded, and that pre-filled items are not duplicated.